Production code names the same document family in several ways (DocumentiDiProduzioneAOrdine, OrdineProduzione, ODP, AvanzamentoProduzione, DocumentoProduzione). The result is that explosion parameters and other family-keyed lookups can disagree. All production call sites should use a single production family value, so lookups for "ORDP" and related documents resolve consistently.

In this file, the explosion options for the source line are read through AlbeTorDistintaBase.GetParametriEsplosioneDistintaBase with document type "ORDP" and TipoFamigliaDocumento.DocumentiDiProduzioneAOrdine. They then fill Entity.Semilavorati, MateriePrime and Costi. Another caller reads the same "ORDP" parameters with OrdineProduzione. So which configuration row is found depends on which alias each caller happens to pass. The enum is being consolidated. Production cases collapse into TipoFamigliaDocumento.Produzione, and sales and purchase cases become CicloAttivo and CicloPassivo. This file switches to Produzione, and the comment stays accurate: the family is fixed regardless of the source line's family.

I keep the fixed "ORDP" plus fixed family rather than deriving the family from the line, since the comment says that is intentional. Everything else that switches on or passes the old names also has to move to Produzione. That includes the case labels in the quantity and locking queries, the fulfilment parameter TipoFamiglia, and the ODP property. Any persisted family values or configuration keyed by the old enum members probably still need a look. A test should check that this path and the other "ORDP" caller return the same explosion parameters.